Stopping the batch approval service under Mono looks like a failure to the worker loop. The abort of its background thread lands in the general error handler, which queues an email, logs and stops the service. A normal stop should mail no one.

The worker loop sleeps between polls inside a try whose catch takes any Exception. When the catch runs, it queues an email, logs and stops the service. Mono ends a background thread on service stop with a ThreadAbortException, so the catch takes that too. A routine shutdown then reads as a crash and mails someone. I am adding an exception filter that excludes ThreadAbortException. Then the abort never enters the handler and ends the thread as the runtime intends. I prefer this to catching the abort separately or calling ResetAbort because every other exception still takes the same path, and the reporting logic stays as it is.

The test currently pauses the worker with isStop. That never exercises this path. I want it to keep a handle on the Thread and call Abort, the way the host does. Join then ensures the thread has finished before the asserts run, and that later polls leave the other tests' tasks alone. The existing assertions on B-1 still need to pass after the abort. Ideally the test would also pin down that no failure email was queued, which probably needs a look at how mail is recorded.